The point load exporter no longer builds against the shared StruXml data model. It still uses the old lowercase member names for the modification action (modify and add) and for the load type (force and moment). The exporters across the project have drifted apart in how they spell these values, and the data model now settles on a single naming. The point load exporter should follow that naming and keep its behaviour exactly as it is. A point load with no stored identity goes out as an addition. One with a stored identity goes out as a modification. Force components are typed as force and moment components as moment.

The exporter reads the stored Identity entity from the Revit point load through AnalyticalSchemas.GetEntity. It starts with the action set to Modification_type.modify. When no entity is found, it creates a new Identity with a fresh Guid, StruXmlTime.Now and false, and switches the action to Modification_type.add. It then builds up to six point load records. Each record carries a direction from Statics, a Location_value for one component of the force or moment, the selected load case Guid, the identity's last-change date and an incrementing Hash_order_id. The three force components use Force_load_type.force and the three moment components use Force_load_type.moment.

The need comes from the enums, not from this logic. The other exporters spell the modification action in several different ways: modify/create, Add/Update, Create/Update, MODIFIED/ADDED and Modification_type_modify/Modification_type_add. They are all moving to Modified and Added. So the data model probably exposes only those names now, along with Force and Moment for the load type, and the lowercase members this file uses are gone. I could leave the model alone and add aliases for the old spellings. That would keep the inconsistency the rest of the codebase is getting rid of, so I will rename the references instead. The mapping is direct: modify becomes Modified, add becomes Added, force becomes Force, and moment becomes Moment. The branch structure, the Identity construction and the hash ordering stay untouched.

One thing needs a look. If Modification_type and Force_load_type are serialized by member name and not through explicit enum value attributes, the renaming could change the text written to the exchange file. The XML attribute values must stay what the StruXml schema expects. The other exporters depend on the same answer, so I will check the enum definitions once and not file by file. I also need to confirm that every remaining use of the old member names elsewhere in the project is updated, or the build will still fail.

A test should export one point load without a stored identity and one with a stored identity. It should assert that the first comes out as Added and the second as Modified. It should check that the X, Y and Z force records carry Force and the moment records carry Moment. It should also check that the serialized action and load-type strings match the exchange format expected before the rename. That last check is what catches a silent change in the output.